HUD text breaks whenever the runtime's StringBuilder does not keep a private field named m_StringValue. The constructor reads that field through reflection and then uses the result as the text to draw and measure. On a runtime without the field the lookup fails, and the text widget cannot be created. Text rendering and sizing should work on any runtime and always show what the builder currently holds.

Right now HUDBaseText's constructor uses reflection to pull StringBuilder's non-public m_StringValue field into a private text field. It relies on the builder only ever being edited in place, never replaced, so that Draw and CalculateSize see its changes through that one string object. The trick depends on a private implementation detail. If the field is missing, GetField probably returns null and the GetValue call throws. If the builder reallocates its buffer, the cached string stops matching. HUDTimerRemainingElapsed does the same thing with secondsString, so both places need the same fix.

I considered keeping the cached-field approach behind a fallback, but any reflection on private members stays fragile. The simplest correct option is to make text a read-only property that returns textBuilder.ToString(), and to call secondsBuilder.ToString() in the timer. This costs an allocation on each Draw or measure, which the original hack was trying to avoid. I accept that trade for correctness. The System.Reflection usings in both files can then go. A test should check that after Remove and Append on textBuilder, the size CalculateSize reports matches the new content.